The session layer's request methods misbehave. A reply that takes more than about a second is treated as missing, and a timeout shorter than that can be lost. The ready flag gets out of step: it is cleared before the lock is taken, and some failure paths leave it false. After a timeout or a failure, later frames can be swallowed instead of reaching the async callback. Sequenced requests reject responses that carry sequence number 0. Rethrown errors lose their stack trace or inner exception. Requests should wait exactly as long as asked, return with consistent state, and keep error detail.

Today WaitOne arms timeoutTimer with Change, then sets timertimeout to false, then blocks on responseEvent.WaitOne(1000). That has two faults. First, a timeout of 0 (or any very short one) can fire between Change and the reset, so the flag the timer set is wiped and the timeout is missed. Second, the 1000 ms cap on the event wait means that after a second with no packet WaitOne returns true even though the timer never fired, and the caller finds an empty queue. So any timeout above a second is cut short. I'll clear the flag before arming the timer and wait on the event with no cap. The timer callback sets timertimeout and signals responseEvent, so the wait still ends on timeout. A timeout of -1 now waits until a packet arrives, which matches what the timer means by it.

In RequestWithResponse and the three multi-response methods, IsReady = false sits before lock(this). A second caller that blocks on the lock has already cleared IsReady. When the first call finishes and sets it true, the waiting call has not started yet, and the flag no longer tells the truth. I'll move the clear inside the lock, so each call clears it once it actually owns the session. Returns must also restore it. The breakVal early exit, which returns CompleteFail in the two methods that check breakVal, currently leaves IsReady false for good, so it should set it true before returning.

The command field decides whether an incoming frame of that type goes to the request queue or to the async callback. RequestWithResponse resets it to None only when a reply arrives, so after a receive timeout the stale command keeps stealing frames. The third multi-response variant, the one with the sequence-number check, never resets it on any path: not on ResMissing, not on timeout, not on CompleteOk. I'll reset it to None on each of those exits so every request ends in the same state, as RequestWithMultipleResponses already does. I still need to check that the other two multi-response methods reset it on each of their own exits, including the breakVal one.

RequestWithResponse compares sequence numbers strictly whenever sequenceCheck is set. The multi-response code already accepts a response whose SequenceNumber is 0, since some response frames carry none. I'll add the same SequenceNumber > 0 guard here, so only a real mismatch gives ResMissing.

For the exceptions, the FrameLayerException catch in RequestWithNoRepsonse wraps only the message, and the general catch does "throw e", which resets the stack trace. I'll pass the caught exception as the inner exception and use a bare throw. The frame layer has the same problem with its transport errors and its retransmit timer, and those get matching fixes. Dispose should also close an open layer.

Tests should pin down several behaviours. A reply fed 1500 ms after the ACK must still give CompleteOk with its payload. A sequenced request answered by a frame with sequence 0 must be accepted. A null request must still throw ArgumentNullException. On the application side, a slave send that hits a breakVal must now report CompleteFail, and the session must stay usable afterwards. That last point also shows the CompleteFail exit sets IsReady back to true.